The group report model test that checks text templates are read in place order seeds its data with hand-written SQL and random ids. This can collide with ids the database hands out itself or with rows left from earlier runs. It also skips the way templates are really created and stopped, so it shows little about real behaviour. The test should build its templates through the same insert and update paths the desk uses. It should still confirm that in-use templates come back in place order and that stopped ones are left out.

The test currently picks an id as 100000 plus a random number and writes rows straight into tt_analyse_m_type, tt_analyse_m, tt_ill_sum_m_type, tt_ill_sum_m and tt_ill_reason_m with execSql. It sets use_state_id and place itself. The analyse rows use id, id + 1 and id + 2, and the other tables reuse the same id. Then it checks that GroupReportModleBF returns the type, gets two in-use analyse rows with "第一段" first, and finds the summary and reason templates by that id.

That has two weaknesses. First, the ids are forced. If the tables hand out their own keys, a random value in that range can clash with a real row or with one left from an earlier run, and the test fails for reasons that have nothing to do with the report model. Second, because the test writes use_state_id and place by hand, it never shows that templates entered through the normal business classes come out in use and in order. It really only checks a select against data shaped to suit it.

My plan is to create everything through the BF classes: Tt_analyse_m_typeBF, Tt_analyse_mBF, Tt_ill_sum_m_typeBF, Tt_ill_sum_mBF and Tt_ill_reason_mBF, each with its Insert(entity, ref err, 1). For the three analyse templates I set only the type, content and Create_by, in the order "第一段", "第二段", "停用段". That leaves use state and place to whatever Insert assigns. The test then relies on insertion giving them a rising place and an in-use state, which I believe is how the desk behaves, though I should confirm it in the BF. To stop one template, I find its row through GetDateByTypeID and call UpDate with Use_state_id 2 and Place 0, the way a user would stop it, rather than inserting it already stopped.

Since Insert doesn't hand back the new key, I read each id back with QueryBF.GetInt, matching on a name or content. For those lookups to hit exactly one row, every seeded name gets a short tag cut from a Guid. That applies to the analyse type name, the summary type name, the summary content and the illness name. I need separate variables for the summary type id, summary id and reason id, because the tables no longer share one id. Every Insert and the UpDate use one shared err string passed by ref. A single Assert.Equal("", err) after seeding catches any failure before the report assertions run. That gives a clearer failure than a missing row would.

A few things need care. The "停用段" row is found by its content within this type only, so leftover rows from other runs can't match it. The UpDate must pass the type id and content again so that it doesn't blank them. The report type name "血脂分析" now carries the tag, but the assertions look the type up by id, so that is fine. The summary assertion now expects "总结" plus the tag in 模板类型.

The test should still pin down five things. The new analyse type appears once in getAnalyseMTypeIDAndName. getAnalyseM returns exactly two rows with "第一段" first, so the stopped row is left out and order follows insertion. The summary template shows its type name. getIllSumMTypeIDAndName lists the summary type, and getIllReasonM returns "高脂饮食" for the new reason. No production code changes; only the test's seeding does.